The shared component library that this application's forms depend on has been renamed. Its namespaces are now `eyaz` and `EyazWorks` instead of `lannolix` and `LannolixWorks`, and the text box control now raises its key-down event as `xEYAZ_KeyDown` instead of `xLANNOLIX_KeyDown`. Against the renamed library, the invoice report form `rapor_fatura` no longer compiles, and neither do many other forms and modules. The forms need to build against the renamed library and keep behaving as they do now. In particular, F3 in the four Tmetin fields of the invoice report must still open the same picker as the button beside each field.

Right now `rapor_fatura` imports `LannolixWorks.T_Araclar`, `LannolixWorks` and `lannolix`. Its four Tmetin key-down handlers are wired with `Handles TmetinN.xLANNOLIX_KeyDown`. When F3 is pressed, each handler calls the matching button click: SimpleButton3, SimpleButton4, SimpleButton6 and SimpleButton5, in that order for Tmetin1 through Tmetin4. With the library renamed, the imports no longer resolve. The `Handles` clauses also point at an event that no longer exists, so the form fails to build.

For this file, the fix is to point the three imports at `EyazWorks.T_Araclar`, `EyazWorks` and `eyaz`, and to rewire each handler to `xEYAZ_KeyDown`. I am deliberately keeping the handler method names, such as `Tmetin1_xLANNOLIX_KeyDown`, unchanged. In VB, the `Handles` clause is what binds a handler to an event; the method name does not matter. Renaming the methods would only add churn and could break anything that refers to them by name. The bodies stay exactly as they are, so the F3 check and the mapping from field to button do not change.

The same rename runs across the project. Many files import `lannolix` or `lannolix.eyazdll4`. At least one uses the project-qualified form `GALBEREX.lannolix.eyazdll4`. Designer declarations such as `As lannolix.TNsayi` also need the type path updated. I still need to check the other forms for further `xLANNOLIX_KeyDown` handlers and for any fully qualified `lannolix` references inside method bodies, because those will fail to build in the same way. I also want to confirm that the Tmetin controls' designer declarations resolve to the renamed type.

Testing is mostly a matter of the project compiling cleanly. After that, the thing to check is behavior. On the invoice report, pressing F3 in each of the four Tmetin fields should open the same picker as its neighboring button, and other keys should do nothing extra. This confirms the event wiring actually took effect, since a `Handles` clause bound to the wrong event would compile but never fire.